The alignment logic in this element computes `alignIndex` through a method with the unclear name `Eba()`, used both on the list returned by `us()` and on `children`. Readers cannot tell that it means "number of children". The code should use the ordinary, self-explanatory size call so its intent is obvious, with alignment behaviour unchanged.

The alignment code uses the child count in three places. When a letter equals `alignChar`, it sets `alignIndex` to `us().Eba() - 1`, the index of the last child so far. When `hasSplitText` is set, it takes `us().Eba()` before calling `base.AddChild(rZ)`, which is the position the new child is about to fill. As a fallback, when `alignIndex` is still -1, it uses `children.Eba()`, which the comment says is 0 when there are no children. In every case `Eba()` is only used as a count, and the opaque name hides the off-by-one reasoning that the comments try to explain.

I plan to switch all three calls to `size()` and leave the arithmetic alone, so the `- 1` and the index-before-add still mean the same thing. I still need to check that the collection type really offers `size()` and that it returns the same value `Eba()` did. The other callers of `Eba()` in the project probably need the same rename. A test should pin the behaviour: the last matching `alignChar` wins, with split text the index points at the child just added, and with an empty list the index is 0.